The project no longer builds. This course file fails to compile in two places. First, some code calls `SetCourse` with only a course, but the method still requires the `checkToStartLesson` flag. Second, the calls to `LessonModule.RefreshClassPlanImmediately` pass a named argument that the compiler rejects. Other files have similar small breakages. I want the file to compile again, and scheduling and class-plan refresh should behave exactly as they do today.

`SetCourse(Course, bool checkToStartLesson)` has no default, so any call that passes just the course fails. I'll check where those one-argument calls are. They probably assume no lesson start check. The file also calls `RefreshClassPlanImmediately` three times using the named form `slotSyncInGameTime:`. It passes false in the layer-config path and true in the two loops that end in `toLayer.CheckToStartLesson()`. The declared parameter name in `LessonModule` probably doesn't match that label, and that is what breaks those calls.

For `SetCourse`, I'll give `checkToStartLesson` a default of false. I could add an overload instead, but that adds surface for nothing. False is the cautious default: leaving the flag out then never starts a lesson as a side effect. Callers that pass true explicitly behave as before. For the refresh calls, I'll pass the same booleans by position. Renaming the parameter inside `LessonModule` would work too, but it reaches into another module and its other callers just to fix a label. The fixes in the other files include explicit casts, generic arguments, qualified `Singleton<>` or `UnityEngine.Object` calls and positional arguments, but they also add a new `RPModule` class and a `FinalrequirementStruct` property. The main check is that the project builds. After that, a test should confirm that the layer-config path still refreshes with false and both class-plan paths with true, and that `SetCourse(course)` does not trigger the lesson start check.